The bottom-left-to-top screen-position index list comes out wrong for some grid widths: rows wrap at the wrong column, so cells are skipped or land out of order. Also, removing a fixed item leaves its key behind with a null value. Both should behave correctly.

The loop that fills allIndicesByScreenPositionBottomLeftToTop adds s, checks the column (s % this.width), steps s back when it reaches a boundary column, then adds 2. The first check compares the column to this.width - reverseWidthRight. The second compares it to this.width - 1 - reverseWidthRight. So the first boundary is keyed to the right-hand offset when it should be keyed to reverseWidth, and it is off by one. I will make the first condition this.width - 1 - reverseWidth to match how the second one is written. The second branch steps back by exactly this.width * 2 and ignores reverseWidth, so the next row starts at the wrong place. I will subtract reverseWidth there as well. When reverseWidth is 0, that step is the same as before. I am keeping the loop as it is and only fixing the arithmetic.

The removal method for fixed items sets this._fixedItemList[cid] to null. ContainsKey(cid) then still returns true, and any code that iterates the dictionary or looks up cid gets a null. Removing the key fixes both. I should still check whether any caller relied on the null entry.

For tests, I would build a few small grids with nonzero reverseWidth and reverseWidthRight. Each should produce every expected index exactly once, in the right order. After removing a fixed item, ContainsKey should be false and the count should drop.